Updating an exercise fails against servers on the older (non‑v2) API. The client always posts to the v2 library exercises path, which those servers don't serve. Exercise updates should reach the correct endpoint for whichever API version the client is talking to.

In ContentApi, UpdateExerciseAsync always builds its URL from Library + "exercises/" + Inv(id), whatever the API version. Its neighbour, the create method, already branches on IsV2: it uses Library + "exercises" for v2 and "training" for the older API. Delete also checks IsV2. So update is the one exercise operation that ignores the version. On a non‑v2 server it probably hits a route that doesn't exist, and the update fails.

I'll follow the create method and choose the path with IsV2. For the older API that means "training/" + Inv(id), which matches the "training" collection used by create. The request stays a POST with multipart content, and the "_method" field set to "PUT" is still added, so the form-based method override is the same for both versions. A test should check the request path for each value of IsV2, that the method is still POST, and that the "_method" field is present.